Tests that need to click or double-click a cell in an ElTabelle grid have no shared way to do it. The order slip test double-clicks the first detail line by calling the control's mouse handler at fixed coordinates, which silently breaks if column widths, header rows or row heights change. New master tests must click specific cells, including far-right columns and later rows. Tests should address cells by column and row.

Today P_subOpenFirstLine in the order slip tests calls Control.OnMouseDoubleClick through reflection on eshDetail with a hand-picked point (5, 65). That number only fits one grid's layout. The coming supplier tests need to single-click rows 0 and 1 in the industry selection grid and double-click column 23 on row 0 of the supplier grid, and nobody should measure pixels for each of those. So I want one helper in the shared test module that turns a column and row into a point and sends it through the same protected handlers: OnMouseDown for a click, OnMouseDoubleClick with a click count of 2 for a double-click.

The point begins at the row header width, if the header is visible, and adds the width of every non-hidden column before the target. It begins at MaxRows times the column header height and adds the height of each earlier row. It then moves 3 pixels in so it lands inside the cell and not on a border. It assumes the grid is not scrolled, and I'll say so in the doc comment. Tests that click deep columns only work if the form is wide enough, or if hit-testing ignores what is visible on screen, which probably still needs a check. The order slip test then calls ClickCell(eshDetail, 0, 0, True). The master tests pin it down by checking that both chosen industries are saved.